Contract item keys that differ only in letter case, such as job or contract codes typed in different case, are treated as equal but hash differently. Hashed lookups and grouping keyed on contract items then often miss matches or create duplicate entries. Those keys should match whatever their case.

The comparer's Equals ignores case, but GetHashCode adds up the ordinary case-sensitive string hashes of Job, Contract and ContractItem. That breaks the rule that equal objects must have equal hashes. A Dictionary or HashSet built with this comparer usually puts "ABC" and "abc" in different buckets, so Equals never gets the chance to match them. I will hash each part through StringComparer.CurrentCultureIgnoreCase and keep adding the three values, so keys that differ only in case hash the same. I still need to check that Equals compares with the current culture rather than ordinal or invariant rules, so the two always agree. Null parts will still throw, as the comment says.

A test should build two keys that differ only in the case of each part and assert that their hash codes are equal. It should also check that a dictionary using this comparer finds the second key after storing the first.